The sandbox test for section 3.32 (sandbox in-match tools) only creates resource cheat commands directly in the ECS world inside a normal running match. It then checks loose ranges, so it never proves that a player can actually reach the cheat. We want a test that starts a sandbox match the way a player would: open the sandbox screen from the menu, tick the resources cheat, and start the mission. The test should then check that the side panel's resources tab appears and that its "+50" buttons add exactly 50 wood and 50 food. This covers the real user path, not just the backend system.

Today the test class derives from RunningMatchTest and calls StartMatch. It then builds two AddResourceCheatCommand entities by hand, one for wood with 50 and one for stone with 0, runs until none remain, and asserts the wood delta falls in 50–55 and the stone delta in -10–10. That proves the cheats system consumes commands. It says nothing about the sandbox screen, the toggle that enables the resources cheat, or the side panel buttons that are supposed to emit those commands. The loose ranges also hide off-by-one bugs.

I want to drive the whole flow through UI objects instead. I'll switch the base to MatchTest, which probably provides OpenMenu, SkipTutorialOffer and RunUntilMatch. A small helper, StartSandbox, opens the menu, grabs the private _sandboxPanel via Field, presses SandboxButton, skips the tutorial offer, and lets the caller configure the panel. It then calls StartMission, waits for the match, and returns the SandboxSidePanel found in the scene. Taking a callback for the configuration keeps the helper reusable for other cheats later. Setting Toggle.isOn on _resourcesToggle before StartMission mirrors a player ticking the box. Poking a cheats flag directly would skip the wiring I want to cover.

For reading amounts I'll use EntityManager.GetOrCacheQuery(typeof(T)).GetSingleton<T>().CurrentAmount(). I'll constrain T to IComponentData and IUserUIResource, so CurrentWood and CurrentFood share one helper. The using list changes accordingly: TMPro, UI.Sandbox, Unity.Entities, UnityEngine, UnityEngine.UI and Utility come in. The EnumsStorage import goes, since ResourceType is no longer named.

In the test, I first assert that side._resourcesButton is active, which is the visible sign that the tick carried into the match. Then for the _woodButtons and _foodButtons columns I take child index 1, the second rate, and get its SandboxResourceButton. I check its _text reads "+50", so a rate-table change fails loudly instead of silently changing the expected delta. Then I invoke its _button onClick. After a few frames I assert exact equality: wood + 50 and food + 50. I pick wood and food because the town's storage should have room for 50 of each. I should double-check that against the starting storage capacity, since a cap would make the exact assertion fail.

Finally, the test should pin that no AddResourceCheatCommand entities remain, so commands are consumed and not reapplied. Five frames is my guess at enough for the command to be created, processed and destroyed. If the system runs on a slower cadence, a RunUntil on the empty query would be sturdier. Nothing else needs to change, assuming the private field names match the panel scripts. I'll still confirm those names exist as written.